Killing any boss (Enemy_2) sends the game straight to the win scene, even when other bosses in the level are still alive. The player should only win once every boss of that kind is dead. Until then, play should continue normally.

Right now, when an Enemy_2's enemy_1Hp drops to zero, the death block removes the BoxCollider, schedules the object's destruction after 4 seconds, and calls Application.LoadLevel("win") unconditionally. With two bosses, the first kill ends the level. I'll gate the load on a scan with FindObjectsOfType over Enemy_2, loading only if none has enemy_1Hp above zero. That is better than keeping a static counter of live bosses, which would need spawn and destroy bookkeeping and would break across scene loads. A scan also picks up corpses, because they linger for 4 seconds, but their hp is not above zero so they don't block the win.

The block runs every frame while dead, so the last boss's death still triggers the load. Any inactive prefab used by a spawner probably has to be deactivated, which the level setup needs to do. The test should kill one of two bosses, check that loadedLevelName stays null, then kill the other and expect "win".